On Mono, the print preview of this report does not show the cells' text in the right place. Printing itself is correct: text placed in points lands right on paper. The preview page should show each cell's text where it belongs, starting at the top-left of its cell, as it does when printed, so users can check a report before they print it.

Right now mDoc_PrintPage always sets g.PageUnit to GraphicsUnit.Point. It shifts the origin by the 10 mm margin, 720/25.4 points, and scales the cells' 0.1 mm units by 7.2/25.4. That suits the printer, since Mono's printer graphics place and clip text in points whatever the page unit. The preview page, though, is a bitmap of 1/100 inch pixels. There Mono places and clips text correctly in the default unit, so forcing points misplaces the preview.

I branch on mDoc.PrintController.IsPreview. For the preview I leave the page unit alone and use 100 units per inch. For printing I keep points at 72 per inch. One factor n then drives both the margin translation, n·10/25.4, and the scale, n/254. Setting one unit and changing it for each device would be clumsier than one formula keyed on the controller. The test should render page one through a PreviewPrintController. It maps the 意向 cell's left and top to preview pixels as (100+v)/2.54. It then checks that the start of that cell has dark text pixels, not counting full-height frame lines.